RemoveAt(index) should remove exactly the item at that position. Today it can remove a different item when several entries share the same text, or fail on an item with no content. Callers rely on positional removal to keep the list in sync with their data.

Right now RemoveAt takes the ComboBoxItem at the index, turns its Content into a string and hands that to Remove(string). That makes positional removal depend on text. If two items have the same label, the lookup by name probably finds the first match, so RemoveAt(1) may remove item 0 instead. An item whose Content is null throws a NullReferenceException from ToString. I still need to check how Remove(string) matches, but going through the text is the wrong approach either way.

I'll keep the typed lookup of ComboBox.Items[index]. It still throws for a bad index before any change is made, which keeps the promise in the existing comment. Then I unhook PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and PreviewKeyUp from the item, as Remove probably does, and call ComboBox.Items.RemoveAt(index). Tests should pin down four things: with duplicate labels, the targeted item is the one removed; a null-content item can be removed; an out-of-range index throws and leaves the list unchanged; and a removed item no longer triggers the handlers.